The collision-handling module still reaches the main window through the old `TorreRioClass` reference. The main form is now addressed under a different name, so these calls no longer line up with the rest of the project. Affected calls include checking `InvokeRequired`, colouring `StatusDriving` red or black, and calling `subUpdateStatusLine`. Collision detection and recovery should keep doing exactly what they do now on the current main form. That means a red status on a bumper hit, the bumper drawn, the status line refreshed, and the colour reset after recovery. The driving, docking and battery code must stay consistent with it.

Right now the collision module talks to the main window entirely through `TorreRioClass`. In the detection routine, each bumper code takes the same steps:

- The codes are 4 for front, 6 for right front, 5 for left front, 3 for rear, plus a catch-all `Case Else`.
- Each one checks `Not TorreRioClass.InvokeRequired` and only then sets `StatusDriving.ForeColor` to red and calls `subDrawBumperSwitch`.
- The front hit uses angle 0, right front uses -45, left front 45 and rear 180.
- The catch-all draws several angles, starting with 180, 45 and -45.

After the `Select`, `subUpdateStatusLine` runs unconditionally while detection is enabled. In the recovery routine, each branch writes `strStatusDriving` and calls `subUpdateStatusLine`. At the end, on the UI thread only, it sets the colour back to black.

The main form is now addressed as `frmTorreRioTop` rather than `TorreRioClass`. The driving loop, the dock dialog and the movement-control module all switch to that name at the same time. If this module keeps the old one, it either stops resolving or points at something other than the live form. Either way collision feedback breaks. So every reference in this file has to move to `frmTorreRioTop`.

I considered keeping `TorreRioClass` alive as an alias or thin forwarding wrapper, so this module could stay untouched. I also considered passing a form reference into the collision routines. The alias leaves two names for one window, which is exactly the confusion being removed. Threading a form parameter through every caller is a much larger change than the need justifies. The code already relies on the form's default instance everywhere, so a straight rename of the reference is the smallest consistent fix. The member names it uses stay the same: `InvokeRequired`, `StatusDriving`, `subUpdateStatusLine`.

The thread checks need care. Every colour change and bumper drawing stays behind the `InvokeRequired` guard, so off the UI thread only the status string and log line change. I keep those guards exactly where they are and only change the object they are asked of. The reset to black at the end of recovery keeps its guard too, matching where red was set. The unguarded `subUpdateStatusLine` calls keep their current placement. I'm not changing threading behaviour in this step; this is a rename.

Beyond this file, the same substitution has to land in several other places:

- `modDriveToDestination`: the `mnuDock` check, status colour and `subRedraw`.
- `frmDock`: redraws, the `mnuLoadSettings_Click` reload on Cancel, and unchecking `mnuDock`.
- `modBotMovementControl`: status updates and the battery-disconnect red status.

In `modBotMovementControl`, the bot speed recalculation is also no longer called through the form. It goes through `subRecalculateBotSpeeds` instead, which needs to exist and do the same work. I should still search the whole project for any remaining `TorreRioClass` references I haven't touched, probably in other modules too.

For testing, the build must succeed with no unresolved `TorreRioClass` references. Then I check each collision code's behaviour:

- Front, right front, left front, rear and an unknown code each turn the status line red on the UI thread and draw the expected bumper angle(s).
- Each one writes the matching "COLLISION DETECTED" text.
- A recovery from each bumper updates the status text and returns the colour to black.
- Triggering detection from a non-UI thread should still update the status string and log without touching colours.